The database test classes each carry their own copy of a private helper that opens a MySQL connection from the plug-in's configured connection string and runs a single scalar query. DatabaseTests and MigrationTests repeat the same connection-string lookup and helper. I want one shared way for tests to run scalar SQL against the test database, so fixes and setup details live in one place instead of drifting apart.

Right now DatabaseTests and MigrationTests each declare a static ConnectionString read from ConfigurationManager under "DbContextStrokeProtocolPlugin", plus an identical private Scalar(string) method that opens a MySqlConnection and calls ExecuteScalar. The MariaDb test helper already reads that same connection string inline in DropDatabase and owns the other database chores, Fresh and DropDatabase. So the connection details are known in three places. The helper class is the natural home. I could put a shared base class under the tests, but that adds inheritance just for one method, and the tests already call MariaDb statically. So I'll expose a public ConnectionString on MariaDb, have DropDatabase build its MySqlConnectionStringBuilder from it, and move Scalar there as a public static method.

Then both test classes drop their field, their helper and the System.Configuration and MySql.Data.MySqlClient usings. They call MariaDb.Scalar at every site: the table listing in DatabaseTests, and Columns, Snapshot and the multi-statement Before script in MigrationTests. The method body stays the same, so the query results, including the utf8mb4 conversions the string assertions rely on, should not change. The existing assertions on table and column lists keep pinning the behaviour, so no new test is needed beyond the suite still passing.